Default objects created in a project (prescribed conditions, supports, struts, rakers, footings, surface line loads, well points) each name their source unit system differently, so their starting sizes and values are unreliable. All defaults should come from one metre–kilonewton base system, so they show the same physical size in any project units. The default prescribed condition also needs the correct load direction.

Right now the default PrescribedCondition is placed at the wall's mid elevation, computed as Item2 minus half of (Item2 − Item1). It is relative, not absolute, and its direction is LoadDirectionEnum.ACTIVE. Its LinearValue is 1 converted from UomSystemEnum.SI_N into project.ProjectUom. The other default builders convert from SI, MKS, LocalSi, enuMetricSystem and si. These look like different names for the same idea, and some probably don't mean the base the conversion assumes. I want one explicit source system, M_KN_S_K, used everywhere, so "1 m" or "1 kN" is unambiguous. Dropping the conversion would break non-metric projects, and keeping a separate mapping in each caller only spreads the confusion. The direction should be Lateral. I still need to check LoadDirectionEnum to confirm that this is the right member for a prescribed displacement.

Every other default builder changes the same way. Any remaining uses of the old enum names still need a search. A test should create the prescribed condition in a non-metric project and check three things. LinearValue should equal 1 m converted into that project's units, the direction should be Lateral, and the elevation should be the wall midpoint. In a project already in the base units, the value should stay 1.